The AI chat form's helpers that read and write the soil profile for the selected design section still reach into boring layers through an old, unclear member name. Elsewhere, layer code now uses the soil-type index. These helpers should look up and replace the same project sleeves by that index, so the chat form builds and stays consistent with the rest.

In FRM_AI_CHAT there are two helpers. One builds a list of EarthPressure.SoilLayer2 entries from proj.Sleeves, and one writes a list of soils back into proj.Sleeves. Both take the boring for the selected design section and, for each layer from index 0 to Layers.Count - 1, look up the sleeve through bi.Layers(i).a. It is unclear what a means. Other modules, such as the layer grid, already index soils through the layer's SoilTypeIndex, while the pier rendering, the settlement analysis and the FHWA import still use LayerIndx, so a probably no longer exists on the layer type. That would break this form.

I will switch each lookup to SoilTypeIndex, including all three uses in the write-back loop. The loop still saves the sleeve's TAG, replaces the sleeve with Soils(i), and puts the TAG back. I will not change the loop bounds, even though other code treats layers as starting at index 1, because that is a separate question worth a look later. A test should load a project with a known boring, read the profile, write it back unchanged, and check that the sleeves and their TAGs stay the same.